The GridControl source, along with many other files across the grid, screens and planner code, carries a pile of using directives that are unused or that point at namespaces that may no longer exist. This adds clutter and can break or warn at build time. Each file should import only what it actually uses, and compile cleanly.

The GridControl partial class file imports namespaces that nothing in it seems to use: Velvario.MPPPCL.Support.Mpxj and Support.Serialize, AlveTra.PseudoCollections, a static import of AlveTra.PseudoInteractions.Clipboard, Velvario.TeamScheduling.DataClasses.UserDataClasses and its Changes namespace, Velvario.TeamScheduling.Utilities, AlveTra.PseudoConstants and AlveTra.Services. Some of these probably no longer resolve in this project. That makes the file fragile and hides which dependencies are real. I am deleting only these directives. Collections, UndoRedo, PseudoDrawing, PseudoInteractions, Common, Newtonsoft.Json, Screens, Gantt_Chart, the static MPPFile and CollaborationManager imports, and CollaborationService.Shared all stay.

The same cleanup applies to sibling files. In several of them, DrawShape is imported as a type, so those directives become static imports rather than plain namespace imports. The edge case is an extension method or a member reached only through the static Clipboard import. Dropping that would break name resolution at compile time, so I need to check for unqualified Clipboard members before removing it. No behaviour changes. The real check is that the whole solution builds without missing-type errors.